The trial's boss fight runs as a local client battle, so the reward, the score and the team's HP after the fight never come from the server. It also starts through a separate waiting screen with its own start button. The fight should be the server's trial battle, the same kind the rest of the trial uses. Winning it should show the boss's buff on the reward panel, leave the hero hurt so a draught can be spent, and add the fight's score to the crystals shown on the next floor. The trial should also only be entered from the PVE map.

Today, when a node with a monster is reached, CTrialManager builds a TrainBattle trigger with the param "floor,difficulty" and hands it to TriggerMsgProxy. That proxy marks the battle as Trial_Battle, which runs inside the client. The fight then goes through ui_battlewait and its b_startBtn before the battle screen. The result handling in TriggerMsgProxy treats Trial_Battle and PVP_Trial the same way. Even so, a locally run fight gets no server reply, so the buff, the HP list and the score never arrive. The test only shows the win screen and the floor climb, and it never checks what the fight actually gave.

The cause is that there are two paths for one fight. I am removing the local one instead of trying to feed server results into it. The trigger param already carries floor and difficulty, so the proxy can tag the battle as PVP_Trial. The Trial_Battle case in the result switch then has nothing left to do. The direct trigger call after a node in CTrialManager goes too, so a node does not start a second fight on top of the server's. Keeping the local battle and copying HP back through BattleActorInfo would leave the client and server HP disagreeing. The server's HP list and the draughts already set HP on each partner.

For the same reason, the HP unit test should stop asserting that writing attribInfo.curHp on a new BattleActorInfo passes through to the partner's curHp. That write-through no longer counts as the way HP is carried. The rest of the test stays: a fallen partner at 0 HP still costs the no-casualties score, and the team counts as all dead only once the hero is dead too. I will rewrite its comment to say HP comes from the server's list after a fight and from draughts.

Entry changes as well. CTrialLoader treats coming from MainMenu as a fresh entry, the same as PVE, because the GM box could be used from the main menu. A server trial needs the player on the PVE map first, so only PVE should call OnEnterTrial. The GM test therefore has to enter the map as a new player, using the helper BranchTaskTests already has, before it opens the debug panel. That path probably raises a common box, which the test dismisses with its second button. In ui_common_box, I am also dropping the check that kept a box on screen when its callback had swapped in the next one. Every click now simply closes the box. I still need to look at whether any chained box relied on that.

The GM test should pin the new flow end to end. After the team is saved, the battle screen's skill icon must appear directly, with no start button, so the wait is a bit longer. The test then strikes once and clicks through the win screen. The trial reward panel must show "Swift Wind" and then be dismissed. The test opens the draught menu, picks the first partner item and adds HP, and the count must read "1", which proves the hero was hurt by the server's battle. After the exit box is accepted, floor 2 must show a crystal count of "40", and the tiebi buff must still be in the team's buffs. Leaving the trial then goes back to the PVE map.

Edge cases worth keeping in mind: a trigger param with missing or non-numeric parts still throws in the proxy, and an unknown floor or difficulty is still only logged. The PVP_Trial result branch still marks the main character dead on a result of 0. I will update the GM test's header comment so it describes starting on the PVE map and the server's battle.